The search dialog and the main window share state through names that say nothing about what they hold. `tnCount` is really the list mapping each search-result row back to its tree index. `_pos` is the running count of nodes removed from the tree view, and `_link` is the link currently playing. Elsewhere, locals such as `zeit1`, `lvol`, `aktiv` and `status` are just as opaque.

Anyone reading the offset arithmetic between search positions and tree indices has to reverse-engineer these meanings first. The names, and the comments that mention them, should state their purpose plainly. Behaviour must stay exactly the same.

Right now the search form keeps a `List<int>` called `tnCount`. `Search_Start` clears it and appends the tree index `i` each time a result row is added, so row n of `lstSearchResult` corresponds to `tnCount[n]`. The click, selection-changed and play handlers turn a selected row into `pos` by adding `netradio._pos` to that entry. The main window reverses this with `search.pos - _pos`. It also increments `_pos` when a node is removed from the tree view, and `stationRemove` decrements every `tnCount` entry above the removed index. The comments already explain all of this, but they have to keep restating what the names fail to say: `_pos` "grows by one for every node removed", and `tnCount` "maps each list row back to its tree index".

The cause is purely naming. Nothing here is misbehaving. `tnCount` reads like a count, not a row-to-index map. `_pos` reads like a position, yet it is the number of removed nodes. The result is that lines like `pos - netradio._pos` look like position arithmetic between two positions. So I will rename them to `treeIndexes` and `removedNodes`. On the playback side, `_link` becomes `playingLink`, because `RecordStart` compares it against the requested link to decide whether playback must be restarted. In the timer tick, `zeit1` holds only the day part formatted with "%d", so `tage` fits. In the search-closing handler, `lvol` becomes `volume`.

I considered going further. One option is to wrap the row-to-index mapping and the removed-node offset in a small type, so that callers stop adding and subtracting `removedNodes` by hand. That would touch the delete path in the main window, where the lookup is deliberately re-evaluated across three statements before `RemoveAt`, and where ordering matters. It would change behaviour I am not trying to change. Renaming keeps every expression structurally identical, so the work stays reviewable as a no-op.

Two small simplifications come along with it. In both places that read `Bass.BASS_ChannelIsActive(stream)` into a local (`status` in the search form, `aktiv` before `BASS_Free`), the local is used once and immediately. Inlining the call keeps the same single evaluation at the same point. This matters in the second case, where the comment says the state must be read before `BASS_Free`. The inlined call still sits before `BASS_Free`, so that ordering holds.

Other code needs to change too. Every reference to these fields across the project needs updating, including the ones inside comments. That covers the class summary on `search`, the no-hit placeholder comment, the comments in the delete path, the comment above `search.pos - _pos` in the main window, and the comment in the search-closing handler about offsetting positions. `frmSearch.treeIndexes` is accessed from another class, so it stays `internal`. `_pos` is accessed as `netradio._pos` from the search form, so it is probably a static member of `netradio`, and the rename must keep whatever accessibility it has. I also need to grep the files I'm not editing directly for `_pos`, `_link` and `tnCount`, since a missed reference would fail the build rather than misbehave.

A test should pin down that nothing moved. The project must compile with no leftover old names. Searching and then playing a result must still select the right tree node when the dialog closes. Deleting a station from the search list must keep rows and `treeIndexes` aligned, so the next selected row still maps to its station. After removing nodes in the main tree, a search hit must still resolve through the `removedNodes` offset to the same station as before. Recording must still restart playback only when the requested link differs from `playingLink` or nothing is playing.